The French entry-status logic for low-emission zones decides what a vehicle may do by comparing its badge IDs against bare numbers such as 12, 17 and 21. Nobody reading the rules can tell which number means Crit'Air E, 5 or "no badge" without looking up the data. The same kind of magic numbers also appear in the German and Spanish rules. I want the French rules to name the Crit'Air badges by meaning, with exactly the same behaviour as today, so the rules can be reviewed and corrected safely. This should be done consistently with the other countries.

Right now the French view model resolves a vehicle's Crit'Air badge in PlaketteDesFahrzeugs. It filters f.Plaketten to the IDs 12, 13, 14, 15, 16, 17 and 21 and takes SingleOrDefault. It falls back to 21 when nothing matches, and also when more than one badge matches and InvalidOperationException is caught and logged. Every rule helper is then built on this value: KeinePlakette, Plakette5OderSchlechter down to Plakette1OderSchlechter, Plakette3OderBesser, and the check further down that forbids vehicles from 3500 kg upward unless they are a motorhome carrying badge 12. All of them compare against literal integers.

The problem is not wrong behaviour. It is that the meaning is invisible. From the ordering in the "OderSchlechter" sets I can infer that 12 is the best badge (E) and that 13 through 17 step down to class 5, with 21 as "none". That inference is fragile. A typo such as 16 instead of 15 in one of these arrays would compile and silently change who is allowed to drive in. The German and Spanish rules have the same issue with their own ID ranges.

Rather than declaring private constants in each view model, I'll reference named IDs grouped by country under PlaketteRepository in BrimeVo.Data: Frankreich.CritairEGrün, Critair1Violett, Critair2Gelb, Critair3Orange, Critair4Braun, Critair5Grau and CritairKeine. Those groupings still need a look to confirm each value matches today's literal: E is 12, 1 through 5 are 13 through 17, and Keine is 21. Putting them next to the badge data means Germany and Spain can use the same source, so a badge ID is defined exactly once. A local enum would also be tempting, but p.Id is an int and the comparisons use Contains on int arrays. Integer constants drop in without casts.

The edge cases are mainly about keeping behaviour unchanged. The fallback when no badge matches and the fallback when several match must both still resolve to CritairKeine. Each set must keep exactly the same members. Plakette3OderBesser lists its IDs from worst to best (15, 14, 13, 12), so I'll keep that order and match it by meaning rather than by position. Order doesn't matter for Contains, but it is easy to misread. The motorhome exemption must compare against CritairEGrün and nothing else.

Beyond this file, I need a using for BrimeVo.Data. The German and Spanish view models should get the same treatment so no literals are left behind. That includes the German e-Plakette check, and the Spanish set 329 to 333, where 329 is "none" and 333 is "0". In those files I'll also replace the old inline comments that named "keine Plakette" with the names themselves.

The tests should pin the current truth table for France. For each badge ID 12 through 17 and 21, and for a vehicle with no badge, they should check what each helper returns. There should also be a case with two Crit'Air badges that falls back to "none". Finally, a 3500 kg motorhome should pass with badge E and be refused with badge 1. If those tests are written against the literal values first, they show that the rename changes nothing.